In the toolbar editor, picking a command in a toolbar's command tree sometimes shows the wrong shortcut and description. Assigning a key can also write the shortcut onto a different command. This happens when the toolbar's saved command list holds ids that are no longer registered. The tree leaves those ids out, so its rows no longer line up with the toolbar's lists. Selecting a command should always show, and edit, that command's own shortcut and description, however many unregistered ids the toolbar holds.

Today the presenter reads the selected command's shortcut from `FShortCuts`, using `view.GetSelectedCommandIndex()` as the index. It finds the command the same way, by indexing `CommandsIds` with that value, and the key-assignment handler writes the new shortcut at that position too. That index is the row the view shows, and the view skips ids that `ToolBarRegistry` does not know. Once an unregistered id sits ahead of the selection, the row is lower than the id's true place in the toolbar's parallel lists. The editor then reads and overwrites the neighbouring entry. There is no error at all, since the row is never past the end of the lists.

I could try to make the view count the hidden entries. It is simpler and sturdier to have the view report the selected id and have the presenter look up that id's position in `CommandsIds` with `IndexOf`. I will put that lookup in one private helper and use it everywhere the view's row is used now. The comment there already says both lists share the same index, so that position is right for `FShortCuts` as well. If the same id appears twice, `IndexOf` returns the first match, which is probably acceptable.

The view's `GetSelectedCommandId` currently compares the node `Tag` with an empty string. Category nodes need to be recognised instead, and I believe `ControlHelper.PopulateTree` tags them "Category", though I should confirm that. A test should build a toolbar with an unregistered id before a registered one. It should select the registered one and check that the shortcut shown and the shortcut written land on the right entry.